The trade plan interface and its two enums lack names that callers across the tree already use, so the callers fail to compile. The direction enum needs the long-only, short-only, both and actual-basis spellings. The validation-error enum needs the older error names plus several codes it has no value for today. The interface also needs the indexed step accessor that its implementers already provide.

Today the direction enum defines only enuLongs = 1, enuShorts = 2 and enuBoth = 3. The validation-error enum runs through enuTradePlanError = 6, starting from enuNoError, and ValidateForExecution reports errors through it by reference. Callers refer to other names: LongOnly, ShortOnly, BothLongOrShort, enuETLongShort, veNone, cnOK, veOrder, KorErrBadOrderDefinition, cnInvalidTradePlan and more. Some callers also index the interface by step number. I don't rename the existing members, because other code probably depends on the enu names. Instead I add aliases that point at the existing members, so each pair compares equal. Where a caller's name has no current counterpart (ActualBasis, veStep, KorErrBadConditionNext, ForexSymbol, cnDataMissing, cnStrategyError), I give it a fresh value above the current maximum: 4 for direction, 7 through 11 for errors. That way no new code collides with an existing one.

The ForexSymbol and cnDataMissing meanings are unclear to me. I keep them as distinct values rather than guessing a mapping. For the interface I declare a ReadOnly Item(nIndex) returning ITradeStep to match the implementers. I still need to check that each implementer's Implements clause binds to it. A test should pin that each alias equals its target, that the new values stay distinct, and that callers compile.